A dictation whose stored properties lack some value, such as its last user, does not show up in the worklist when its folder is selected. It should be listed like any other dictation, with missing properties treated as empty text rather than breaking the listing.

Today the private Get helper looks the identifier up in m_values and returns null when the file lacks it. Every typed property getter, such as ListColumn10Content, goes through Get, so a missing property reaches callers as null. Those callers probably expect text, so a dictation without a last user is likely dropped from the listing. Patching each caller with null checks would mean touching many places and missing some. Making Get itself return empty text fixes every typed getter at once.

Two callers must keep null, though. GetRawPropertyValue is documented to return the text "or null", and GetCustomProperty honours bNullEnabled, so it needs to tell absent from empty. I will move the lookup into a Raw helper that keeps null, point those two at it, and have Get wrap Raw with an empty-text default. Through the typed getters, an absent property and an empty one will then read the same. Other code in the project that may have relied on Get returning null still needs a look. The test should create a dictation in the other folder that has an author but no last user, select that folder, and assert that the file is listed.